In one test, clone-based seeding of the activities collection is written out as a hand-rolled loop, because the shared test helper for adding copies always clones the collection's first item. That test needs copies of a particular activity. The helper should be able to copy any given item, so the test can use it and the duplicated loop can go.

Right now AddCopies deep-clones items[0] n times, runs the change action on each clone, and appends it to the array. The activity list test wants eighteen copies of the item titled 梦想剧场活动1, which is probably not first in the array. So it repeats the clone, set ActivityID to "extra-" plus the index, and add pattern by hand. Writing a second helper for this one case would duplicate the loop. I'd rather give AddCopies an optional trailing original node that defaults to null and fall back to items[0] when it is absent. Existing callers keep their behaviour without edits.

The clone must be taken from the original on every iteration. If it were cloned once, all the appended copies would be the same object. Since the action's index still drives ActivityID, the ids stay distinct. The activity test then collapses to a single AddCopies call that passes Server.Find(...) as the original. The test should still show 梦想剧场活动1 on the Activity.List page as soon as it opens.